The Tools menu in the main window is empty, so users have no way to open the Circles dialog. That leaves Q, VSWR, gain, stability and noise circles unreachable even though the dialog works. Tools should offer an entry that opens this dialog.

Right now the designer creates menuTools with index 2 and the caption "&Tools", but gives it no sub-items, so the menu drops down empty. The Circles form and its overview are now wired into the main window. The circles overview is set as an MDI child, and update events and the data-point callback are hooked up. What's still missing is a way for the user to open the dialog. The obvious home for it is Tools, rather than a new toolbar button.

I'll add a menuItemCircles item to menuTools at index 0 with the caption "&Circles...". The ellipsis follows the usual convention that the item opens a dialog. I'll hook its Click to a menuItemCircles_Click handler. That handler still has to be written in the form's code, and it should probably show the existing Circles instance instead of creating a new one, so the callbacks stay connected. A test should check that clicking the item brings up that same dialog.